On the positions screen, the small account chip stretches across the full width of its container instead of sitting compactly at the left like a tag. It should hug its content and align left, matching the look of other chip-style labels.

PositionsView builds its styles in code through AddStyle. Border elements with the "position-card" class get a hand cursor and an accent border on pointer-over. The "status-tag" class gets a warning background and rounded corners. Nothing targets the "account-chip" Border, so it keeps the default stretch alignment and fills whatever width its parent gives it. That is why it reads as a bar rather than a chip.

The smallest fix is one more AddStyle entry for Border.account-chip that sets Layoutable.HorizontalAlignmentProperty to HorizontalAlignment.Left. I prefer this to setting alignment on each element because every account chip then behaves the same, and the change sits next to the status-tag style. I'd check that no parent relies on the chip stretching, for example for a centered layout. I'd also check that the chip's background and padding still look right once it shrinks to its content. A visual check should confirm the chip sizes to its text at the left edge, both when a card is hovered and when it is not.